Some forms call Right and Left as string functions, but inside a form those names refer to the form's own Right and Left position properties. The code then fails to build or does the wrong thing. The string results must stay exactly as before, for example the two-character aspect range records in frmZakres.

In frmZakres the range file is written with zakresTab.zakresAspektu = Right(Str(...), 2), for the zasp entries that pass an If check, and again for iwt5. Inside a Partial Public Class that is probably a Form, the bare name Right binds to the inherited Control.Right integer property, not the VB string function. The same happens with Right and Left in FrmAspektyK, frmEdytor, frmAstrolog and frmDruk. I'll write Microsoft.VisualBasic.Right and Microsoft.VisualBasic.Left in full at each call.

I won't switch to Substring. It throws when the length is out of range, and I'd have to reproduce the exact Str/Right behaviour by hand. The comments rely on that behaviour: 7 becomes " 7", 12 stays "12", and 100 or more loses its leading digits. A namespace alias would also work, but naming the function in full is clearer. I still need to search the other forms for any bare Left or Right calls I've missed. A test should check that zakresAspektu gets " 7" for 7 and "12" for 12. It should also check that the Right(sd, 1) = "C" or "c" branch in FrmAspektyK still fires.